In the SMS editor, turning sending off through SendingEnabled only holds until the next time the send button's state is recomputed. For example, if the device goes offline and Send greys out, then editing the recipient numbers can switch Send back on. Send should stay off whenever the caller has disabled sending, whatever the user edits afterwards. Otherwise users can try to send a message that cannot go out.

Right now the SendingEnabled setter stores sendEnabled and ANDs it into btnSend.Enabled. That can only switch the button off, and it never switches it back on. SetSendButtonEnabled ignores sendEnabled entirely. It sets btnSend.Enabled from two things: the device being online or its repository being available, and ArePhoneNumbersValid. So whenever it runs again, probably on each edit of the numbers, it can re-enable Send even though the caller said no. The fix is to make sendEnabled part of the condition in SetSendButtonEnabled, so there is one source of truth. The setter then just stores the flag and calls that method. That also lets re-enabling sending turn the button back on when everything else is valid, which the one-way AND never did. I prefer this to patching each place that calls SetSendButtonEnabled.

An edge case is the initial value of sendEnabled. It needs a look: if it starts false before any caller sets it, Send would never light up. The test should open New message and enter a valid number, then wait for Send. Next it unplugs the device and waits for Send to go off. Finally it edits the numbers and asserts that Send stays disabled.